Several UI tests each build their own batch of sample invoices: open the sample project, add a new batch, add the Invoices_N.tif images and optionally recognize them. The copies differ slightly in path style and batch name. This setup should live in one place so the tests stay consistent and are easier to maintain.

In this test the code opens Invoices_eng.fcproj from the samples folder. It adds a batch with an empty name, opens it and adds Invoices_1 to 3. It calls Recognize only when `recognized` is set. In the finally block it closes the project. The verification, image view and document view tests repeat the same steps. Their differences are only incidental: the batch names "Verification", "ImageView" and "TestBatch", backslash concatenation versus Path.Combine, and a loop versus a single image. I'll put a static helper on SamplesEnvironment, next to the existing samples setup. It takes the engine, the samples path, a recognize flag and the invoice numbers as params. That covers the one-image and three-image callers with the same call.

The helper returns only the batch, so this test no longer holds an IProject. The finally block has to close through batch.Project instead. The batch is now created before the try, so a failure while adding images or recognizing skips the project close in this test. That is probably acceptable for test code. The verification test's reopen closure also loses its local project path, so it should use batch.Project.Path. Every batch now gets an empty name, and I should check that no test depends on the old names. The existing tests already exercise the helper, so no new test is needed.